The reader connection handling (connect, disconnect, firmware, checksum and tag-type flags, change and notification events) lives only inside the generator window's view model. We want it shared so other windows can reuse it. The tests that simulate tag reads must keep working after the move.

MainFormViewModel currently owns the Communicator, the Commandset and the connection events itself. I am moving that state into an abstract base class in ApplicationShared.Models and having the view model inherit from it. The test helper ReadTag reaches the private "communicator" field by reflection through typeof(MainFormViewModel) with NonPublic | Instance flags. Type.GetField with those flags does not return private fields that a base class declares, but it does return protected ones, so once the field moves to the base as protected the lookup on the derived type still finds it. GetValue would then return the view model's communicator as before.

The fix is to look the field up on ReaderConnectionModel, the type that declares it, and still pass the view model instance to GetValue. That is simpler than adding FlattenHierarchy, which only affects static members, and simpler than walking base types. The test file also needs the ApplicationShared.Models using. The "TagRead" lookup on Communicator stays as it is. Existing tests that call ReadTag should confirm that a simulated read still reaches the view model's handler.